The null-handling branches in the interop wrapper classes are cluttered with redundant casts. In FactionClearingFXRenderer, every accessor that turns a zero native pointer into null writes out the type first, as in (UnityEngine.GameObject) null or (Il2CppSystem.Object) null, even though the local variable already has that type. Other wrappers in the codebase use the same pattern. It makes these accessors noisy to read and review, and inconsistent with plain C# style. I want these assignments to read as plain nulls. Behaviour must stay exactly the same: zero still maps to null, and anything else still comes from the pool.

In FactionClearingFXRenderer the pattern is the same everywhere. A pointer comes either from il2cpp_runtime_invoke (num1) or from a field read at il2cpp_field_get_offset (pointer). If that value equals IntPtr.Zero, the typed local is set to a cast null. Otherwise it is set from Il2CppObjectPool.Get<T>. This holds for the IEnumerator-returning method and for the GameObject and Transform fields (container, fxInstance). It also holds for the Il2CppSystem.Object Current getters and the __2__current and __4__this fields of the nested _Init_d__5 enumerator. Each local is declared with its exact type on the line before, so every cast in front of null is a no-op.

Nothing is broken at runtime. The casts are noise that probably came from a mechanical generation style. The cost is readability: the long namespace-qualified cast hides the fact that the branch just means "no native object". I want each null branch to say exactly that.

Dropping the cast is the lightest edit. Each target is a local with a declared type, so a bare null converts implicitly and overload resolution is not involved. I considered folding each if/else into a ternary, as some sibling files already do. I'm choosing not to, because that would reshape control flow in many places for no gain and make the change harder to review. Where a ternary already exists in other files, the null arm has to be checked for the cast being needed. With Il2CppObjectPool.Get<T> as the other arm, that arm already has type T, so a bare null in the other arm infers fine. For the same reason, the explicit (Il2CppSystem.Object) or (IEnumerator) casts wrapped around Get<T> calls are redundant and can go too.

The edge case to watch is the one place where a cast on null does matter: a ternary where both arms lack a natural type, or a call with overloads that take different reference types. Neither occurs in these accessors, but any site I touch elsewhere needs a quick look to confirm the other arm is typed. The unsafe pointer reads, the IL2CPP.Il2CppObjectBaseToPtrNotNull calls and the RaiseExceptionIfNecessary checks stay as they are.

The same cleanup has to go through the sibling wrappers so the style is uniform, for example MapTypeAnimator, SetPlayerPrefAttributeCommand and RemoveBombSequence. Other wrapper files with the same idiom probably need the same pass, and I'll search for casts on null in the project to catch them. The setters and native method-pointer fields are untouched.

A test should pin down that behaviour is identical: a zero pointer from an invoke or a field still yields null, and a non-zero pointer still yields the pooled wrapper of the declared type. In practice the main guard is that the project compiles without new ambiguity errors. Beyond that, a smoke run that exercises the Init coroutine and reads the container and fxInstance fields would confirm nothing regressed.